The shelf-building code is hard to read and risky to tune. Column-count limits and the 0.05 post and divider thickness are typed out as bare numbers in many places. These are the frame allowance, the clamp in Pattern, the search in Fill, the end posts, the dividers and their colliders. Some names also mislead: MarkerOf actually returns half a prop's height, and a plank length is called "slope". I want the meaning spelled out by name, so that a change to the frame thickness or column bounds happens in one place. Behaviour and shelf geometry must stay exactly the same.

The layout math repeats two facts as literals. The column count is clamped to 2..8 in Pattern, and Fill starts its search at 8 and walks down while the count stays above 2. The frame allowance is written as 0.10f + 0.05f * (pattern.Length - 1) in three places: MinWidth, MaxWidth and the baseLength in the column-length spreader. The same 0.05 then shows up again as the z thickness of the end posts and dividers in the mesh build, and in the matching Col colliders. Nothing ties these occurrences together. If someone changes the post thickness in the mesh, the width math and the colliders silently disagree with it.

My plan is to route each occurrence through the names the shelf code already uses for these ideas: MinColumns and MaxColumns for the bounds, and Side for the per-post thickness. The 0.10f base stays as it is. Per the comment, it is the two end posts at 0.05 each, and the comments work through the UBT example with it. I'll keep the change to the repeated per-divider term. Folding the base into an expression would alter the text the comments explain for little gain. I am choosing named constants over a helper such as a FrameAllowance(n) function for a reason. The same thickness also feeds box sizes that are not allowances at all, so one name has to serve both uses.

The renames are about reading correctly. MarkerOf returns BoxOf(t).y * 0.5f, and its doc comment already says it is half the prop's height. HalfHeightOf says that directly. Every caller of MarkerOf in the project needs updating, and I still need to search for them. In the roof builder, "slope" is the hypotenuse length of a plank, not a gradient, so slant fits better. The local thick is only an alias for RoofThick, so I'll use RoofThick directly and drop the extra name. Related cleanups in the neighbouring files go along with this: _zk becomes _zScale, _sway becomes _phase, yard becomes rot, the Clear mode literals become PropRules.Back and PropRules.Forced, and the 2.94 and 3f design numbers become frame constants. I need to check that each of those constants actually holds the literal it replaces.

The main risk is the values themselves. Side must be exactly 0.05f, MinColumns exactly 2 and MaxColumns exactly 8. If not, Fill picks a different pattern, the allowance shifts, and colliders stop matching meshes. The clamp edges matter too. The comment promises that 1 gives Small and 12 gives the eight-column mix, and Fill returns null when even the smallest pattern does not fit. Both must still hold after the change.

Tests should pin the numbers the comments quote. MinWidth of UBT should be 3.44 and MaxWidth of UBT should be 4.55. Pattern(1) should equal Pattern(2), and Pattern(12) should equal Pattern(8). Fill should return null for a length below MinWidth of Pattern(2), and should pick eight columns for a very long length. The post and divider mesh boxes should keep the same z thickness as their colliders. HalfHeightOf should return half of BoxOf(t).y for a sample volume.

Since this is a pure refactor, a good additional check is to build a few shelf layouts before and after and compare the generated box sizes and positions. They should match to the float. Any difference would point to a constant whose value does not equal the literal it replaced.